The player reads device input lines (mouse moves, button presses and releases) from standard input, but nothing checks that those lines actually drive the GUI. A test should show that a click lands on a button and fires its onClick, and that a drag moves a slider and updates the value it is bound to.

Other tests send input lines to the camera and to object picking: orbit drags, scroll, W to fly, and a click on a planet. No test sends them to GUI widgets. I'll launch a small document with a fixed window (isDraggable='false', so the drag can't move it), a button that prints its own id, and a horizontal slider from -10 to 10 bound to timeRateLinearSlider. The lines give mouse positions in screen pixels with y pointing up, while GUI offsets use y pointing down. So the button centre at (150, 125) and the slider middle at (210, 170) have to be flipped. The view is probably 768 pixels tall, since the camera tests treat 512, 384 as the centre, which gives y values of 643 and 598.

The test should pin two things. First, the printed "pressed go" after a move, press and release. Second, timeRate reading 8 after a drag to 9/10 of the slider's width. The drag goes through an intermediate point because each line is its own frame. The finally block resets Input.mousePosition, restores timeRate and closes the document, so later tests start clean.